In the ball collision script, sound effects are still played by bare numbers such as 1, 2, 3, 4 and 12. A reader cannot tell which clip each call means, and the calls can quietly drift from the sound table. Every call should name the sound it wants, using the project's existing sound enumeration, as is being done for the player bones. What the game plays must not change.

In the ball collision code, PlaySnd takes an int, and the calls pass literals. As the speed v crosses the thresholds, the flight effect objects toggle and PlaySnd(1), (2), (3) or (4) fires. The over-limit branch, which shakes the camera and sets m_bBallOverLimit, plays 4. Hitting a wood_box or stone_box plays 12. The numbers carry no meaning on their own. The internal enum SND already names its entries and uses explicit values in places, such as v_hit_1=25. The player script is getting the same treatment with BONE. So I want these calls to cast the matching SND member to int instead of passing a raw number.

The risk is picking the wrong member. Before I substitute, I need to confirm in SND that fly, fly2, fly3, fly4 and boxcrash really have the values 1, 2, 3, 4 and 12. Implicit numbering can shift if an entry was added earlier in the enum. Changing PlaySnd to take SND directly would be cleaner. But that touches every caller across the project, and the other scripts still cast to int, so I keep the int signature for now. A test should pin down that each branch still plays the same clip index as before: slow, mid, fast and over-limit flight, plus box crashes.